Several everyday features of the photo album window have no automated checks. These are dropping photo files onto the window, watching monitored folders for new photos, making a new folder in the library tree, "Send to", copy and paste between folders, deleting a photo from every folder, the Help menu, and backing up and restoring the library. Some of them may not work from a freshly built window at all. I want tests that drive each of these as a user would, including answering the dialogs they open, and confirm the photo ends up where it should.

The window's handlers depend on state that a test can only reach through the existing reflection helpers: Call, Click, Field, SetField, Find and Pump. Several of these paths need per-window state. Dropped files need a list to go into, and monitored folders need the photo-file pattern. Copy and paste needs a list of copied files. Those lists and the pattern probably are not ready right after construction today. So the window constructor has to build the regex from options.FileFilters and create fileNames, copiedFiles, cachedPhotoList, undoList and redoList before any handler runs. Otherwise the first drop or paste in a test would fail on missing state rather than on real behaviour.

Several flows open modal dialogs: the folder-name prompt, the delete confirmation, About and Tip of the Day. A blocking ShowDialog would hang a test, so I want a small helper that answers whatever modal form appears while an action runs. A WinForms Timer ticks on the UI thread, which keeps running inside the modal loop. On each tick the helper scans Application.OpenForms for a modal form it has not seen yet. It remembers that form so it answers it only once, and it answers through BeginInvoke so the answer runs after the tick returns. That way a dialog opened by the answer itself is still picked up by a later tick. It handles one form per tick, and a finally block disposes the timer so a failing action cannot leave it firing into later tests.

The photos need to be real JPEGs, because the window reads them as images. MakePhoto fills a 320 by 240 bitmap with random pixels, seeded from the name's length, and saves it as JPEG. That is cheap and gives each name length its own content. For dropping, I call HandleDroppedFiles directly with one path, since that is what PreFilterMessage does with each name DragQueryFile returns. Faking WM_DROPFILES would add nothing. After GenerateTreeViewAutoNodes the auto list should hold "dropped.jpg".

Folder monitoring has a subtle edge. The first new file in a watched folder only arms the reminder. The next file is kept in options.SavedFiles while the window is hidden, and it is filed when the window shows again. So the test sets MonitorFolders to a fresh subfolder and clears SavedFiles. It starts the watchers, writes one.jpg and then two.jpg with pumping in between, and stops every watcher before asserting. That way no late event can change the result. The test then asserts that two.jpg is saved, and that after AddSavedFileToTreeview it appears in the auto list while one.jpg does not.

The library-tree test walks one photo through the whole tree. It creates "Trip" under my photo lists through the name dialog and checks its folder image index, 11. It rebuilds the Send-to menu and clicks the "Trip" entry. It copies the photo and pastes it into Favorites, and checks that the photo list view then shows one item. Finally it deletes the photo with the preview focused, answering Yes. The photo should then be gone from Favorites and from Trip and should sit in the recycle bin. The help test records the type names of the dialogs that open, and expects "AboutForm;TipOftheDayForm;" in that order.

For backup and restore, the test saves the library, runs the backup and expects photo.albm under Application.CommonAppDataPath. It then clears the tree and restores from that file, and the photo's node should come back. Together these tests cover the outcome of each feature rather than its internals, and they exercise the constructor's new initialisation on the way.